The layout code passes an integer-array helper type around everywhere: row and column value tables, per-node profiles, and the arguments of the strategy callbacks. Its current name, nAUU, says nothing about what it is. Anyone reading the per-node data holder or the layout strategies has to look up the class to learn that it is just an indexable array of ints with a length. We want the type to have a descriptive name, used consistently across the namespace, so the layout code can be read and maintained. Behaviour must not change at all.

In this file the per-node data class holds Columns and Rows typed as nAUU, and Profiles typed as nAUU[]. The accessors around it use the same type: c and d return Rows and Columns, e returns Profiles, and there are setters for each. The value fetchers a and b read an entry by index and treat int.MaxValue as "undefined", returning maxCircumference + 1 or maxDiameter + 1. Vjew and BjeZ scan values.a() entries for the first one that is not int.MaxValue. Every use treats the object as a plain int array: a() gives the length, a(index) reads, a(index, value) writes, and the constructor takes a size.

Nothing here is broken. The only need is readability, because the opaque name hides what the data is. I'm going to rename the type itself to IntArray rather than wrap it or swap in a raw int[]. Moving to int[] would be possible in principle, but every a()/a(i)/a(i,v) call would have to change. That turns a pure rename into a behavioural refactor across many strategy classes, and the type may carry other members that callers depend on. A rename keeps every call site's semantics identical.

The rename has to be total. The data fetchers and accessors in this file change their signatures. So does a(rAp6[], columns, rows), the helper that fills the arrays from the nodes. The abstract pjbs and mjba on the strategy base class probably change too, since the overriding classes qA0L, uA0n and the others must match those signatures exactly, or the overrides fail to compile. Other callers need the same change: field declarations, local variables, and array creations such as new IntArray[array.Length] and new IntArray(segments). The class declaration itself needs a look wherever it lives, along with any other file still naming nAUU. The compiler is the real check here, because one missed reference is a build error rather than a silent bug.

The edge cases are about keeping existing behaviour exactly as it is, not adding any. Null handling in a and b must stay as it is: when values is null, the stored rows or columns are consulted. The int.MaxValue sentinel and the +1 overflow values stay unchanged. Argument order matters in one spot. uA0n passes heightFunctions before widthFunctions into a(children, columns, rows), so I must not "tidy" parameter names or order while renaming.

For tests, I want the existing layout tests to produce identical node sizes and placements. I should also pin down a couple of direct checks on the data holder. One: fetching a row or column value with a null argument returns max+1 when the stored entry is int.MaxValue. Two: Vjew and BjeZ return the first index that is not the sentinel. Those checks confirm the rename changed no logic.